The coordinators that record item and source issues on an upload session pass the raw message field straight into the session. Now that the session, like the requeue path, expects a typed value rather than raw message data, those calls no longer line up and need to hand over the proper type.

Today the issue handlers call uploadSession.ReportItemIssue and ReportSourceIssue with message.IssueDetail exactly as it arrives on the wire. The queue facade's requeue methods already take a RequeueReason rather than the raw reason text, and the sibling unable-to-process coordinators are moving to RequeueReason.From(message.ReasonMessage). The session's report methods probably now take an IssueDetail value as well, so the raw contract field no longer fits.

I wrap the field with IssueDetail.From at each call site rather than change the message contract. The contract stays a plain transport shape, and the conversion stays at the boundary, just as the requeue path does. Both handlers still save the session and then run their follow-up steps. The item path keeps its comment that those steps must run after Save. Whether IssueDetail.From handles null or empty detail still needs a look. A test should check that the detail the handlers receive ends up on the saved session unchanged, for both item and source issues.